A component that has both SymmetricEncrypt calls and CryptAlgorithm assignments only gets its SymmetricEncrypt findings reported. Its CryptAlgorithm usages are silently skipped. Both kinds of finding should be reported for the same component so the rule does not miss weak-cipher usages.

The rule reads the "symmetricencrypt" entry from GlobalDependantReferences into invalidSymmetricencryptLinks. When that list exists and is non-empty, it handles those links. The CryptAlgorithm branch sits behind an else, so it only runs when no SymmetricEncrypt links are present. The comment even states this exclusivity. That is why a component using both APIs loses its CryptAlgorithm results.

I'll drop the else so the CryptAlgorithm block always runs after the SymmetricEncrypt block. The block stays as a plain scoped brace, which is harmless. I'll also rewrite the comment to say both checks are done in order. I'm not reordering or merging the checks, because the two branches look up different references independently.

I still need to check whether anything in the first branch changes knowItem or other shared state that the second branch now sees. Tests should cover a component with both kinds, expecting both findings; each kind alone; and neither, expecting no findings. They should also confirm that nothing is reported twice.